The engine model's DLL path (SWITCH case 2) still depends on the separate TM assembly and its instance-based Program class. The rest of the application already works with TURBOMATCH types. We want to drop the TM reference entirely, so the DLL path uses the same TURBOMATCH measurement, scale-factor, fixed-map and fuel-property types and calls the TURBOMATCH entry point directly. Two parallel copies of identical data types are a maintenance burden. The TM dependency is also the last thing forcing a second namespace. The conversion behaviour between PYTHIA and TURBOMATCH data must stay exactly as it is.

Today the DLL interface has two families of copy routines. The plain ones (PassFuelPropertyPythiaToTM and the like) convert to TURBOMATCH types. The "DLL" ones convert to TM types: PassMeasurementPythiaToTMDLL, PassAdaptedODSFPythiaToTMDLL, PassFixedMapsInModelPythiaToTMDLL, PassFuelPropertyPythiaToTMDLL, and their reverse counterparts. The header comments explain that TM was used because of a name clash between PYTHIA, TURBOMATCH and CIMNETODE. In the engine model, case 2 builds TM objects, hands them to a static TM.Program instance, and converts the results back.

The need comes from dropping the TM assembly. Once the TM assembly reference is removed, every `TM.` qualifier in these DLL routines stops resolving. The smallest faithful fix is to requalify each type as TURBOMATCH. That covers classMeasurement_TM, ClassODAdaptSF_TM, classFixedMapsInModel_TM, classFixedGeometryMap and classFuelProperty_TM. It applies in return types, parameter types, array allocations and constructor calls.

I could instead delete the DLL family and route case 2 through the existing non-DLL converters, since both would now target the same types. The code suggests that shortcut, but I'm not taking it yet. The DLL variants are not obviously identical to the plain ones. The fixed-map reverse copy reads back all eight map kinds. The forward copy only fills six and leaves DUCTER and PREMAS to the constructor. Whether the plain variants do the same still needs a look. Merging the families is a separate decision. Keeping the method names also means the engine model's case 2 only changes its local declarations and the entry-point call. For that call I use the static TURBOMATCH.TURBOMATCH_MAIN.TURBOMATCH, because the instance field is going away. Overload resolution is fine because the DLL and non-DLL methods have distinct names, so identical parameter types don't collide.

The edge cases are all about keeping the copy semantics intact. PassMeasurementPythiaToTMDLL still allocates exactly NumOfMeasurements elements and constructs each before filling, so the count must still not exceed the source length. The adapted scale factors still go into a 13-slot array. Slot 0 is constructed but never written, and source index i lands in slot i + 1. The fixed-map copy still constructs with (6, 6, 3, 6, 6, 6, 10, 10). It then reallocates compressor maps as [n, 4], and burner, turbine and both nozzle kinds as [n, 2], with HETHOT one-dimensional. Each slot is created as classFixedGeometryMap(20, 20) before fields are copied. The fuel-property constructor must still allocate at least FARsize, WARsize, Psize and Tsize. None of these numbers change. Only the namespace does. That relies on the TURBOMATCH types having the same members and constructor signatures as the TM ones, which I should confirm before building.

Elsewhere, the engine model's case 2 must declare its four locals with TURBOMATCH types and call the static entry point. Any other file that still says `using TM;` or `TM.` needs the same treatment, and the project reference to the TM assembly should be removed. The header comments saying "TM is used instead of TURBOMATCH" become misleading. I'm leaving them for now but should revisit them.

A test should pin down the round trip. Run a measurement array, the 12 adapted scale factors, a populated fixed-map model and a fuel property through the forward and reverse DLL converters. Then check that values come back unchanged, that adapted-factor slot 0 is untouched, and that map array shapes match the source counts. A build with the TM reference removed should compile cleanly.